The CanExecute handler for the network variable-run command enables and greys out the wrong ribbon button, the Network Graphs button. Its result should drive the Network Variable Run button's enabled state and text colour instead, so each button reflects its own command's availability.

This CanExecute handler sets e.CanExecute from CheckNetworkOutputCanExecute, checking whether any NetworkSites entry has a Site with Analysis_method_flag 3 or 4. It then pushes the result onto ribbonButtonNetworkGraphs: IsEnabled, plus a Black or Gray Foreground. That is probably a copy-paste slip from the graphs handler. It means the graphs button's state gets overwritten by this unrelated condition, and the variable-run button's appearance never follows its own command. The fix is to point all three assignments at ribbonButtonNetworkVariableRun and leave the condition alone.

I keep the existing pattern of setting IsEnabled and Foreground by hand rather than moving to bindings, so it matches the neighbouring handlers. I still need to check that ribbonButtonNetworkVariableRun exists in the XAML and that the graphs handler sets its own button's state. A test should show that with no site flagged 3 or 4, the variable-run button is disabled and grey, while the graphs button's state is unchanged by this handler.